The server settings object does not report any real values. The host name comes back empty, all four ports (admin, Level 1, Level 2, lookup) come back as 0, and reloading changes nothing. As a result, nothing can reach the locally installed IQ client. The settings should come from the datafeed connection's saved parameters, named "Host", "AdminPort", "Level1Port", "Level2Port" and "LookupPort". When a value is missing or not a valid port, the client's usual default should apply: 127.0.0.1, 9300, 5009, 9200 and 9100. A saved connection can then point at a client on other ports.

Right now ServerInfo has private fields for the host and the four ports, but the getters never read them. GetHostName returns null and each port property returns 0. Reload has an empty body, and ParsePort ignores both of its arguments and returns 0. Nothing gives the object a source of values either. The problem is not a wrong calculation. The class is simply never connected to any input, so any caller that opens sockets from it gets an empty host and port 0.

The natural input is the connection's DatafeedConnectParameters, which is where the platform keeps per-connection settings. I will give ServerInfo a constructor that takes those parameters and treats null as an empty set. The constructor calls Reload right away, so the getters never expose unset fields. Reload then reads each named key and falls back to the defaults. I keep a reference to the parameters object instead of copying values out of it. That way a later Reload still means something: it picks up any edits made to that same object. I could read a config file or the registry instead, but then the values would drift away from the saved connection. Parameter values are typed as object, so I accept only strings. Anything else counts as missing.

ParsePort already takes its default as a ushort, so the fallback always lies between 0 and 65535. I parse the text as a ushort with NumberStyles.None and the invariant culture. That rejects signs, surrounding whitespace, thousands separators, and anything above 65535. I also treat 0 as invalid and fall back in that case. A port that fails any of these checks gets the default rather than an exception, so a bad entry in one field cannot stop the connection from being set up.

Other code has to cooperate. The IQ parameters panel edits only the login and flag entries. It needs to carry "Host" and the port keys through its getter and setter unchanged, or else saving from the panel would wipe them out. The places that construct ServerInfo now have to pass in the connection's parameters. I still need to find every caller and check that each one has the parameters available at that point.

A test should cover several cases. With null or empty parameters, the getters return the five defaults. Valid strings are picked up. "0", "-1", "65536", " 9300", "abc" and a non-string value all fall back to their defaults. "65535" is accepted. Changing an entry in the same parameters object and calling Reload updates the matching getter. Finally, a round trip through the panel's getter and setter keeps the host and port entries intact.